The main window's project-tree and zoom code no longer builds against the current Business library. It still uses old names: ClientType.Client, DatabaseType.LocalStorage, MMMapType.Document and Folder, PageLayoutType.Vertical and Horizontal, MMLineType.Curve2 and ProjectListItem. It also imports namespaces that are no longer needed, and its bare Util.FloatEqual calls do not resolve cleanly. The app should compile again, with the same behaviour as before. Tree clicks, renaming, expanding, copy, paste, import, new-project and zoom-limit buttons should work as they did, using the same names the other DralaTor partial files now use.

This part of the DralaTor partial class is where downloading cloud projects, zoom in and out, and the project tree live. The tree handlers cover single click, label edit, expand and collapse, add folder, add map, copy, paste and import. Every one of them reaches into Business enums by names the library probably no longer offers. Repositories are built with DatabaseType.LocalStorage, pages load with ClientType.Client, and maps are told apart by MMMapType.Document and MMMapType.Folder. New projects use PageLayoutType.Vertical or Horizontal with MMLineType.Curve2 and LANVOTRA.Business.Enum.DataStatus.Insert. DownloadDataFromServer takes a List<ProjectListItem>. The sibling partial files are moving to DatabaseType.Normal, ClientType.Student, MMMapType.Item and Group, and PageLayoutType.VertiLayout and HoriLayout. This file has to follow them or the class will not compile.

I mean to map each old name onto its current counterpart. I will not add compatibility aliases to the enums, because the sibling files already commit to the new names and aliases would leave two spellings for one meaning. Document becomes Item and Folder becomes Group. That matches the sibling file, which names a new Group "新建文件夹" and a new Item "新建文件". The single-click handler must keep its meaning: only Item maps open a page, and Group maps only become selected. For the line type, the sibling code passes MMLineType.Normal. Here, though, the old value was Curve2, so I will use MMLineType.Curve to keep new projects curved rather than quietly changing their look. The data-status argument becomes the literal 0, the same value the sibling file passes to CreateWorkSpaceModel and CreateFolderModel. That suggests the parameter takes a plain value, which I should confirm against the repository signature.

DownloadDataFromServer should take List<Business.JsonData.Project>. The fields file declares the DownloadData delegate with that same list type, and the method is invoked through it, so the two must agree. I am fully qualifying it because another Project type might be in scope. The ClientType passed to RequestProjectData becomes Student, the same client type used everywhere else now.

The bare Util.FloatEqual calls get qualified as BriraTix.Util. Another imported namespace, probably Common or Infrastucture, likely also exposes a Util, and that makes the short name ambiguous. The four call sites compare RotateRatio against DefMaxRotateRatio and DefMinRotateRatio. They must keep their exact sense. When the ratio is not at the limit, both zoom buttons are re-enabled. Once the limit is reached after the zoom, only Enlarge (for the max) or Narrow (for the min) is disabled, along with the matching menu-state update.

I will also trim the using list. This includes Business.Export, the PersonalSetting model namespace, the Infrastucture.Mgr and LayoutHelper families, and DralaTorAPP.Enum and the DralaTorAPP.UI subnamespaces. It also includes BriraTix.NewMessageMgr. These probably either no longer exist or are not referenced here. A dangling using breaks the build just like a bad enum member, and the ones that remain should be the ones the code actually needs. Before removing each one I need to check that nothing left in the file depends on it, for example the MMMapExportModel used by import.

A test should start with the build itself. After that, a single click on an Item map should open a page while a click on a Group map should not. Renaming and expanding should persist through a MapRepository on DatabaseType.Normal. Adding a folder or map, with and without a tree selection, should produce Group or Item maps and VertiLayout or HoriLayout layouts. Paste with no selection should still copy the whole workspace as a new project. Zooming to 2.0 and down to 0.5, the defaults in the fields file, should disable exactly one button at each end.